When a user creates a new model training sheet and types an exercise into the new-row line of the editor's exercise grid, then saves, the stored exercises come out wrong. The model can end up with an extra blank exercise row, or with the row being typed not committed. A model typed this way should hold exactly the exercises the user entered, with no blank entries. Blank exercises pollute the model and carry into any routine that later takes it. A regression test covering this grid workflow is also wanted.

The editor's save path builds FichaTreinoEdit.ExercicioList by walking the rows of the DataTable bound to dtgExercicio. It skips only rows whose RowState is Deleted. It fills a zero id where the id is DBNull, then maps each remaining row into an ExercicioTreinoPst. When the user is still in the grid while pressing save, the cell being edited and the current binding edit are probably not committed yet. The typed values may be missing, or the new-row line may already have left an all-empty row in the table. Either way, that empty row gets persisted as an exercise.

The fix has two parts in the save routine. First, end the grid's edit and then end the current edit on the binding context of its DataSource, so the typed row is really in the table. Second, skip any row whose every value is null, DBNull or whitespace, in addition to deleted rows. Checking the whole ItemArray is simpler than choosing which columns count, and a row with any real content is still kept. This needs System.Linq. A row the user fills only partly, say only divisao, has content and still goes through as before. I'm not validating that here.

The test should reproduce what a user does, not set the DataTable directly. It opens the sheet list from the MDI menu and includes a new model with a unique name. In the modal editor it enters descricao and then divisao on the grid's new row (or the current row once one exists) through BeginEdit, the editing control and NotifyCurrentCellDirty. Then it clicks save. It should assert that the only stored exercise for that model, with its descricao and divisao joined, is exactly "REMADA CURVADA A". That rules out both a dropped row and an extra blank one.